The displaced local coordinate system that is computed for a triangular membrane element is built only from its three displaced corners. Its in-plane axes therefore do not follow the element's own local axes, which the engine uses to measure its angles. Results expressed in this frame, such as angle-dependent quantities, come out rotated against what the element reports. The frame should use the element's own orientation, carried into the displaced plane, with the centroid as its origin.

Today dispLocalCoordinateSystem sums the displaced node positions to get the centroid and builds the frame with `new CooSys(corners[0], corners[1], corners[2])` from three points. The x direction then probably follows the first edge, and the normal follows the node order. Neither has to agree with `triangle.coosys_loc()`, the frame the engine measures its angles from, so anything read in the displaced frame is rotated by an arbitrary in-plane angle. The frame might even be flipped relative to the element's own z axis.

I will take the normal from the cross product of the two displaced edges and unitize it. If it points against `local.axis(2)`, I reverse it. I project `local.axis(0)` onto the displaced plane to get x, and y is z cross x. The origin stays the centroid, and I switch the corners from Vec3d to Point3 so the vector arithmetic is direct. Rotating the element's frame by a full rigid rotation would be more work than needed.

The projection fails when the local x axis is nearly parallel to the new normal, which takes extreme displacement. I also need to check whether x must be normalized, or whether the CooSys constructor does that. A test should show that with zero displacement the frame equals coosys_loc. After an in-plane rotation or a flip of node order, the axes should still line up with the local x and z.